The PvE profile search has two faults. When a profile's stats cannot be parsed, for example when a numeric field holds text, the user gets no clear message. When a stale profile queues a delayed refresh, that refresh can still fire after the user has searched for someone else and overwrite the newer result. A parse failure should show an error asking the user to report it. A new search should cancel any pending stale refresh.

The existing PvE test only covers the success path and the empty-input path. I need to cover two failure modes. The first is a profile whose stats don't parse: serving a copy of the Ranger Fox fixture with "212" replaced by "lots" should make the search log "Error processing data(fields may be incorrect), please report." on the PvEProfile logText. It should not fail silently or leave the old text in place. The second is a profile marked "stale": true, which probably schedules a re-fetch after a delay. If the user searches again before that fires, the old refresh must not override the new profile. The PvP search has the same issue, so its test gets a matching case.

The fix is to end any pending refresh whenever searchProfile starts, rather than checking names when the refresh lands. That keeps it simple and also covers searching for the same name again. The test queues Grey Elk, then Old Bear, waits 1, searches Ranger Fox, waits 8, and asserts the final logText is "Profile Loaded: Ranger Fox". I'm assuming the refresh delay falls inside that window, which still needs checking against the script.